The public home page menu lists top-level folders from every site in the database, not just the current one. Visitors to one site can see menu links to another site's default pages, such as the other site's home page. The menu should list only the current site's folders. Separately, the IDE main page should declare UTF-8 in its response content type so non-ASCII text renders correctly.

In MJPageData, the query behind the top-level folder list joins drarario_info to drarario_info_type. It keeps rows where parent_id is 0, publish is 1, default_page is 1 and menu_view is 1, and sorts by the type's sort order. Nothing limits it by site. Once a second site has a published default page on a top-level folder, that page appears in every site's menu; in the test data that is probably the /pages/home/1/101/4.aspx link. I plan to filter on drarario_info.site_id using the session's site_id, because each info row carries its own site. I still need to check whether drarario_info_type has a site column that would allow filtering on the type instead. I also need to check that Session("site_id") is always set when public pages build this menu. If it is empty, the SQL is left with a bare "=" before the order by and fails. I will update the doc comment to say the list is scoped to the session's site.

The news test should check two things on mainpage.aspx: the new "Latest news" link appears, and the other site's home link does not. For the IDE, main.aspx's content type must include charset=utf-8. Where that charset gets set, whether in the page or in configuration, still needs a look.